When no time has been spent in any level, GetFinalLevel on the StyleCalculator currently reports the highest level instead of the lowest. A player who never played a level should get the lowest level, plus any bonus, clamped as before. Ties between played levels should still go to the higher level.

GetFinalLevel walks _levelTimes and takes any entry that is >= the best time so far. This is how a tie goes to the higher index. But when every entry is zero, each one passes the >= test against the starting time, which is probably zero. So the last index, the highest level, wins. An empty play session therefore lands on the top level, which is backwards.

I want to keep the >= tie rule, so I won't switch to a strict >. Instead I'll skip entries that are not positive. A level with no time then can never be picked, and when nothing was played, level keeps its starting value. That is probably index 0, but I should check the initialization above the loop. The bonus and the clamp stay as they are. One side effect is that negative times are now ignored too, which seems fine. I also need to update the doc comment to say that the lowest level is returned when nothing was played.

Tests should pin down three cases. All zeros should return the lowest level, shifted by the bonus and clamped. Two equal positive times should still return the higher level. A single nonzero level should return that level.